Both view item managers in the RalveRo client, RalveRoViewItemManager and RalveRoWorkSpaceViewItemManager, expose the user's chosen NIO configuration item through public properties called SomeId and SomeName, backed by fields _someid and _someName. These are leftover placeholder names. They say nothing about what the values mean. Anyone reading the properties control, the view item control or the tests has to trace the setter to learn that these hold the selected item's Guid and display name. I want the names to describe the selected item clearly, and behaviour, including the stored "SelectedGUID" property, to stay exactly as it is.

Today each manager reads the "SelectedGUID" property in LoadProperties, loads _configItems first, and, if both are non-null, assigns SomeId from a new Guid built from the string. The SomeId setter stores the Guid, writes it back through SetProperty, and walks _configItems to set SomeName from the matching item's Name. If nothing matches, SomeName keeps its previous value. SomeName itself is a plain getter/setter over _someName. The logic is fine; only the names hide its purpose. So I am renaming, not redesigning. The properties become SelectedItemId and SelectedItemName, and the fields become _selectedItemId and _selectedItemName. The persisted key "SelectedGUID" stays untouched so existing saved views keep loading.

I considered a wider cleanup. The setter saves on every assignment, even when LoadProperties restores the value already stored. A malformed stored string throws from the Guid constructor. A non-matching id leaves a stale name. These are real quirks, but changing them alters behaviour and deserves its own discussion, so I leave the logic alone. The comments that mention SomeId and SomeName still need rewording to the new names so they stay accurate.

The rename has to be applied consistently. Both managers carry the same pattern. RalveRoPropertiesUserControl reads the id to preselect the combo box and sets it on SelectedIndexChanged. RalveRoViewItemUserControl shows the name in its label. RalveRoPropertiesUserControl's summary comment also names the property. The tests refer to both properties too. Nothing is renamed in the stored data, so no migration is needed. The existing tests should keep pinning the behaviour under the new names: choosing combo index 1 yields name "B", and a restored manager reports B's ObjectId and preselects index 1. An orphaned selection leaves SelectedItemName null, and a second workspace manager stays at Guid.Empty.